Five test classes each carry their own copy of the same helper that locates the game's src/Resources folder from the test source location. I want a single shared definition, so that a future change to where resources live is made in one place and the copies cannot drift apart.

Today every fixture, including this one, defines a private static ResourcesFolder taking a [CallerFilePath] default argument. It joins the source file's directory with "..", "..", "src", "Resources" and then normalises the result with GetFullPath. The method body is identical in every copy, so I can move it into one internal static class in Game.Tests. Each setter of Resources.RootPath then calls that class instead.

The subtle part is CallerFilePath. The compiler fills it in at the call site, not where the method is declared. So the shared helper still gets the calling test file's path, and the relative walk stays anchored to each fixture, exactly as before. That only works while every caller sits at the same folder depth. A test moved into a subfolder would resolve the wrong folder, so I keep the comment about the path being relative to the source. After the move I should check whether any of the five files still needs its System.Runtime.CompilerServices using. The existing boot tests, which set RootPath and then boot the player, are the real check that resources still load.